The shared enums used for dictionary status, log severity and change type now have different member names, so this form no longer builds. Goods fast search must still leave out goods that were removed from the dictionary (now the `Hidden` status). The search error should still be logged at the top severity, now `Critical`. The goods selection opened from operation data should still open in edit mode, now `Change`. Behaviour should stay as it is today.

Today the fast search builds its goods list by filtering `TeltaRexData.Goods` on `EDictionaryStatus.DELETED` and matching the search text against `DisplayName` or `Code`. Both branches of the `FastSearchGoodFront` conditional apply that same filter, then take 100 and order by name. The catch in `CreateFastSearchWithList` logs with `ELogStatus.Error`. The operation data for goods is built with `TypesChanges.Edit`. The enum definitions these refer to have been renamed, probably in a shared assembly, so these references no longer resolve.

I could add the old names back as aliases in the enums. That would leave two names for one meaning spread through the UI, though. The other forms already move to `Hidden`, `Critical` and `Change`, so I'm updating each reference at its call site to keep one vocabulary across the project. I'm not changing how the search is built, only the names it uses.

The real risk is in the numeric values behind the names. The status filter compares against `(int)EDictionaryStatus.Hidden`, and `TypeChange` is stored as an int. If `Hidden` or `Change` doesn't carry the value `DELETED` or `Edit` had, filtering and edit handling would quietly change meaning. I need to check that in the enum definitions. `Critical` also needs a look, in case `AppLogs.MessageLog` treats it differently from the old `Error` level. Beyond a clean build, a test should check that a good with the hidden status never appears in fast search results, whichever `FastSearchGoodFront` mode is set. It should also check that the goods operation data still carries the edit change type.